On the operation screens, a customer can only be picked from partners that are already stored. Often the cashier has only a name, a tax or VAT number, or a discount card number, and there is no way to turn that text into the order's customer. The screen should find a stored partner matching that text. If none matches, it should offer to create one, filling the details from the online catalogue when it knows the partner and otherwise from the text itself. The new partner should then become the order's customer, so the sale doesn't stop.

The view model holds a local `partners` collection and exposes `Order.UpdateCustomer`, but nothing takes free text and resolves it. I'll add `FindPartner(string text)` returning whether the order now has a partner. First I trim the text and match it against the loaded partners: the name case-insensitively in the current culture, and tax number, VAT number and discount card exactly. An empty key matches nothing and returns false without touching the models service.

When there is no local match and a `modelsService` is present, I ask its `FindPartnerAsync`. A null result or one with `Id == 0` counts as unknown, so I ask the user with a yes/no dialog (`msgCreateNewPartner`). Declining returns false. If the catalogue gave an unsaved partner, I use it as-is. Otherwise I run the existing `CreateNewPartner` command, seeding the model from the key: an all-digit key goes into TaxNumber, anything else into Name. A `PartnerModel` without a group gets the first group from `partnersGroupsRepository`. I don't write to the database directly. `SavePartnerAsync` applies the service's partner rules and may refuse, in which case `found` becomes null and no customer is set.

Whatever was found or saved, I reload it through `partnerRepository.GetPartnerByNameAsync`. I wrap that in `NomenclatureHelper.CreatePartnerInstance` for the configured domain type, add it to `partners`, and raise `Partners` so the list shows it. This lookup is by name, so a partner created with an empty name from a numeric key probably depends on the command or the save filling the name. That needs a look.

Tests should cover these cases:
- a local match by VAT number or discount card sets the customer without any dialog;
- a declined dialog returns false;
- an accepted creation ends with the partner in `Partners` and as the order's customer;
- a refused save returns false.